When a settled meal bill is reloaded for reprint, or its history copy is viewed, payments that share a pay time come back in no fixed order. The payment list should come back in a stable, repeatable order, so reprints match and tests comparing payments can rely on it.

The two queries that load a bill's paid payment lists, GetData over dbo.Meal_PaymentList and GetHistoryData over dbo.Meal_History_PaymentList, filter on BillId and IsPayed. They order only by PayDateTime. When a bill is settled in one go, as with a member card, a sign-bill and cash, the payment rows probably get the same or near-identical timestamps. The database may then return them in any order, so the reprinted bill and any code reading PayedListDT in order are not deterministic. A test that expects cash (method 1) before the card (method 5) would then pass or fail by chance.

I'll add PaymentMethodId as a secondary sort key to both queries. That keeps the time order and only breaks ties. I could sort in memory after loading instead, but changing the SQL keeps the current and history paths consistent. A test should settle one bill with several methods, reload it, and assert the payments come back in method-id order.